The office test fixture resets only "/PicSure Depository" before and after a run. The new after-photo-day tests make the office's jobs write into a delivery folder, "/PicSure Delivery", on the root drive, and that folder is never cleaned. Output from an earlier run then survives and can skew later runs. The fixture should start and finish with that delivery folder gone as well.

The fixture's constructor deletes the depository folder if it exists, then starts the program the way a fresh machine would. Dispose deletes Home and the depository unconditionally. The coming tests run the "after photo day" and "create" jobs, and those jobs resolve their output through Utility.GetDeliveryFolderPath. That probably lands under "/PicSure Delivery" on the root drive, which is a separate folder from the depository. I'll name it as a second constant beside Folder so the tests and the fixture agree on the path. The constructor can then loop over both folders with the same exists-check-then-delete.

On disposal the delivery folder is optional. Runs that never reach a delivery job leave nothing behind, so unlike the depository it needs an Exists guard before Directory.Delete with recursive set, or Dispose would throw. A test that writes delivery output twice in separate runs should see only the second run's files. I also need to check that the delivery path really resolves under "/PicSure Delivery" and not somewhere client-specific outside it.